When a claims refresh or a switch of pet filter fails, for example because the network is off, the list keeps showing the claims already loaded, but the paging position has already gone back to the first page. Tapping "More claims" after the connection returns then asks for the wrong page, so the list no longer matches what the server would return next. A failed reload should leave paging exactly as it was, so "More claims" continues from the claims the user can still see.

In four places, two loading claims for the selected pet through GetClaimsByPet and two loading all claims through GetClaims, the method sets Activity, then sets CurrentPage to 1 before awaiting the service call, passing CurrentPage.ToString() as the page. If the await throws, control probably leaves through a catch or finally further down, and CurrentPage is already 1 while Claims still holds the earlier, larger set. The next "More claims" then computes its page from 1 rather than from where the visible list actually ends.

The simplest fix is ordering. I request page "1" directly as a literal, and assign CurrentPage = 1 only after the await returns. A failed call then leaves CurrentPage untouched. Saving the old value and restoring it in an error handler would also work, but it adds state to four methods and is easy to miss on a new error path. Reordering avoids that. I apply this to all four methods so the by-pet and all-claims paths stay alike. The test to extend turns the network off, taps Filter by pet and then Mochi, and checks that the header count stays at 10 and that "Claims for Mochi" is absent. It then turns the network on, taps More claims, and expects 13 headers, which shows that paging continued from the list on screen.